The password list templates API lives at api/PasswordListTemplates/{id}, but its controller is named in the singular. That forces a one-off route in WebApiConfig. The controller name should match the URL clients already call, so default routing can serve it and the special case can go.

Right now WebApiConfig registers a dedicated route, PasswordListTemplatesApi. It maps api/PasswordListTemplates/{id}, with id optional, onto the controller PasswordListTemplate. That route exists only because the class is called PasswordListTemplateController, while callers use the plural segment. It is the only exception of its kind, and it has to sit ahead of DefaultApi to take effect. Rather than keep the alias, I'm renaming the class to PasswordListTemplatesController. Then DefaultApi's api/{controller}/{id} template resolves the same URL by convention, and the alias route can be deleted. The public URL stays exactly as it is, so clients are unaffected.

Edge cases to check. The old singular path, api/PasswordListTemplate, will probably stop resolving once the class is renamed, so I need to search for any callers that use it. I also need to check that no other code or configuration refers to the old class name.

A test should pin down that GET api/PasswordListTemplates and GET api/PasswordListTemplates/{id} still reach GetPasswordListTemplates.